The generated builder code refers to `System.Linq` and `System.Collections.Generic.IEnumerable` without a global qualifier. That breaks or becomes ambiguous when a consumer's code, or the GBX.NET namespaces, contains a nested namespace or type named `System`. Then `System.` can resolve to the wrong symbol and the `IEnumerable` overloads such as `WithCompatibleZones` stop compiling. The generated builders should compile no matter what other `System` symbols are in scope. The public method names and behavior stay as they are.

The zone frontier builder opens with the file-scoped namespace `GBX.NET.Builders.Engines.Game`. It then imports `System.Linq` and refers to `System.Collections.Generic.IEnumerable<...>` in the `WithCompatibleZones` overloads on the MP3, TMT, MP4 and TM2020 nested builders. Each overload forwards to the array version with `values.ToArray()`. A name like `System.Collections.Generic` is resolved by walking outward from the enclosing namespace. So if anything named `System` exists along `GBX.NET.Builders.Engines.Game`, or elsewhere in scope, the lookup can bind to that symbol instead of the BCL. A using directive can be caught the same way. The result is a compile error or a silent mis-binding. Generated code should not depend on that kind of luck.

My fix is to prefix these references with `global::`, giving `global::System.Linq` in the using directive and `global::System.Collections.Generic.IEnumerable` in the parameters. I prefer this to adding a using alias or relying on the `using System;` at the top. An alias can collide in the same way, and `global::` pins the root namespace exactly without changing any signature's meaning. The plain `using System;` stays in this file as it is. The same qualification has to go into the other generated builders, such as the game skin, media clip, vehicle settings and mobil leaves builders, and it also covers attributes like `Obsolete`. Because these files are generated, the generator templates probably need the same update, or the fix will be overwritten. That still needs a look.

A useful test compiles the generated builders in a project that declares a namespace or type named `System` inside the `GBX.NET` hierarchy. It then checks that the `IEnumerable` overloads still bind and return the same typed builder as the array overloads.